Each test in the harness starts a fresh game, but event listeners registered through GameEventDispatcher in an earlier test are still there in the next one. They belong to game objects that are already gone, and they fire again. Each test should start with no listeners, the way a newly launched process does, so that tests such as the pet boss and monster fights run independently.

The Play harness already resets state between runs. ForgetSingletons walks every type in the game assembly that holds UIManager. It looks for a writable static field of the type's own type whose name, trimmed of underscores and 's' and lowercased, is "instance", and clears it, so singletons are made again lazily. GameEventDispatcher keeps its subscribers in a private static "listeners" field, which is probably a dictionary. That field is not an instance field of its own type, so the sweep never touches it. Handlers from a previous game then survive, still pointing at dead objects, and run on events such as CharacterHitPetBossEvent in the next game.

I clear the dictionary through reflection, cast to IDictionary, at the start of ForgetSingletons. I do not reassign it, because the field may be readonly and its generic type does not matter this way. I choose this over adding a reset method to the game code. A test should then run a full level after another test has run in the same process and raise no exceptions.